The Mekboar's charge ability still targets the old entity model. It reads its own copies of the death flag, entity state, aggro target, NavMesh agent, animator and rigidbody. Those are gone now that creeps are built around a shared base creep with a pathfinding controller and behaviour states, so the boar no longer fits the new creep framework. The charge should work as before on top of the shared creep: rev up in place, then chase and dash at the aggroed target. Taking a hit should still kill any charge momentum.

Right now the Mekboar behaviour reaches into fields it owns directly. Behavior_OnUpdate and Behavior_OnFixedUpdate bail out on _isDead. The update switch runs on _myEntity._entityState and acts in EntityState.ATTACK. While _isChargeAttacking is set, it un-stops the NavMesh _agent, calls SetDestination on _myAggroTarget, calls CmdForceDash_ChargeAttack, and keeps the cooldown topped up. The rev-up coroutine zeroes _agent.velocity, stops the agent and triggers "Charge_revUp" on _animator. OnHurt zeroes _rb.velocity. The other creep behaviours (slimeDiva, kingGolem) are moving to _baseCreep, _statusEntity and _currentCreepBehaviorState, and the shared Creep partial now owns _isDead. So the boar has to follow or it won't compile against the shared creep.

I'll map each access onto the base creep. Death checks go to _baseCreep._isDead. The state switch goes to _currentCreepBehaviorState, and ATTACK becomes the engage state, which is the state slimeDiva maps its ENGAGE check to. Stopping and resuming the agent becomes toggling _pathFindCtrl._disablePathing. The destination is now handed over by setting the pathfinder's _target to the aggroed object's transform. SlimeDiva calls _navigator.SetDestination directly, but it moves to fixed points. The boar chases a moving target, so giving the controller a transform to follow fits better. Velocity resets go through _creepRB, and the trigger goes through _creepAnim.

The dash itself has to live here, since the boar now owns CmdForceDash_ChargeAttack. I'll write it to take the NetworkIdentity that is _aggroedNetObj, which needs the Mirror import. It sets the pathfinder target and asks the controller for a forward velocity dash using _distanceToDash on top of its normal speed. The update path still calls it every frame while charging. The aggro target can vanish mid-charge, so the method returns early on a null target. The update path itself still reads _aggroedNetObj.transform before the call without a null check, so that needs a look. I also need to confirm VelocityDash_Forward exists on the pathfind controller with that meaning. And I need to confirm nothing re-enables pathing during the rev-up, because CreepBehavior_IsBehavingActive calls ReEnable_Pathfinding when it turns behaviour on.

For testing, I'd pin down four things. Pathing is disabled and rigidbody velocity is zero right after rev-up starts. After _chargeRevUpTime in the engage state, the pathfinder targets the aggroed transform and the dash fires every frame with the cooldown held full. A hit zeroes the rigidbody velocity. A dead boar does nothing in either update.